The comment above where the dashboard refreshes the zip and backup display text calls them "split display strings". That term is vague and does not match the fields being set. The comment should name the zip and backup display strings plainly so readers know what is refreshed.

In the dashboard refresh loop, each log gets its upload percent, live-progress flag and retry ability updated. Then a comment explains that the remaining display strings are refreshed the same way as UploadDisplayText: from the tracker entry when one exists, and from the DB byte columns otherwise. The comment calls these "split display strings", but the next statement assigns log.ZipDisplayText using UploadProgressTracker.FormatZipDisplayText with the tracker's zip entry and ZipFileSizeBytes. So "split" names no field in this code and probably misleads readers.

The fix is only to reword the comment so it refers to the zip and backup display strings. Behaviour stays the same, because no statement changes. I still need to check that the wider rename in the other files uses the same terms, so this comment matches the properties it sits above. A test is not needed for a comment-only wording change.